The Autodesk import code is hard to follow and hard to extend because the same helpers go by different names in different files. Entity handle strings, per-entity tessellation tolerance and plane conversion each have several names, some of them unclear. The block origin (from the file, anonymous, or produced by exploding an entity) is not described consistently on imported blocks, and copies of a block lose their external-reference details. I want one clear name for each helper and a block-source value that users can read on imported blocks. Imported geometry, block names and error-log messages should stay exactly as they are now.

In this file, `GetHandle(e)` is called in several places. It supplies the suffix of exploded block names (`nameLabel + "$0" + handle`), the identifier passed to `CollectLoopCurves`, and the handle inside the two "Hatch-association ... Border is skipped." error messages. `ComputeScale(e)` supplies the value passed as the last argument to `line.ExtrudeAsSurface`. `ConvertGePlane` turns the hatch's `OdGePlane` into the plane that lifts 2D loop coordinates into 3D. The sibling files do the same jobs under other names. The solid and B-rep code uses short helpers with unclear names (`ka`, `jw`, `mb`, `mc`, `ly`, `lz`). The polyline code calls `GetChordTol` for what is clearly the same per-entity tolerance. The MPolygon path calls `MapBlockName` to get a handle-based block name. So one idea ends up with three or four spellings.

My plan is to pick one vocabulary and use it everywhere: `GetHandleString` for the handle text, `GetEntityTolerance` for the per-entity tolerance, `ToPlane`, `ToPoint3D` and `ToCoordinates3d` for the geometry conversions, and `VectorToCoordinates` for normals. I could add forwarding aliases and leave the call sites alone, but that would keep every name alive. Renaming the call sites makes the meaning clear where the value is used. The same applies to `blockSourceType`. The exploded-block path sets `block.BlockSource`, the block-table reader sets it to Anonymous, and the block loader filters on it. I'm moving the enum to `autodeskSourceType` and making `BlockSource` a public property on `BlockEx` itself, next to new `XRefName`/`XRefPath` members. The `BlockEx` copy constructor currently copies only `_exportMode` and `IsResolved`, so it also has to copy the source, the xref name and the path. Otherwise cloned blocks lose their origin.

The arc and circle extrusion paths call the tolerance helper and throw the result away, and the comment says so. I'm only renaming that call, so its behaviour stays the same. Whether the call should feed the extrusion is a separate question I'm not taking on here. In the line path the local is still called `scale` even though it holds the entity tolerance. I'm updating the comment to name the new helper and leaving the local alone. The handle-based strings must come out character for character the same, so `GetHandleString` has to return exactly what `GetHandle` returned. I'll need to check that before deleting the old helper.

Other changes come with this. The polyline code swaps `CurveEx`/`LinearPathEx` for plain `Curve`/`LinearPath`. `FillMaterials` takes `Environment` instead of `Design`, and the `is` check that guards it changes to match. Every remaining caller of the old names has to be updated, and the old helpers need to be removed in one sweep, or the build breaks.

Tests should show that a 3D face or proxy exploded into a block still gets the name `nameLabel + "$0" + handle` and reports the exploded source. An anonymous block whose reference loaded fine is still skipped by the loader. Copying a `BlockEx` keeps `BlockSource`, `XRefName` and `XRefPath`. The hatch error-log text is unchanged for a duplicated border and for an unsupported boundary type. Extruded lines, arcs, circles and solids with thickness produce the same surfaces as before.